A character moving with CharacterCollision climbs a slope correctly when walking right but not when walking left, so the two directions behave differently on the same hill. It also gets stuck on terrain it starts overlapping instead of moving through it. Both cases should work symmetrically.

Two faults sit in the horizontal collision loop. First, the skip for zero-distance hits compares hit.collider.gameObject.layer to terrainLayer directly. But terrainLayer is a layer mask, probably set from the "Terrain" layer by name, so the layer index almost never equals it. A hit at distance 0 from terrain the ray starts inside is therefore not skipped, and the character stops dead. Second, when a new slope begins, the code removes focusDistance from moveAmount.x without the direction sign, then adds back focusDistance * dirX after DoClimb. Going right this cancels out. Going left it shifts the move by twice the gap, which is why climbing is asymmetric.

The mask test should be (1 << layer & terrainLayer) != 0. The subtraction should use focusDistance * dirX so it mirrors the later addition. A test should place a hill a short way beyond the lowest rays on each side of two characters. Climbing 0.3 right and 0.3 left should give mirrored x and equal y, with climbing set. A character starting inside a terrain step should still move the full distance requested.